The addon structs that wrap an embedded AtkUnitBase, such as AddonGSInfoMinionBattle, AddonFlyText, AddonFriendList, AddonGoldSaucerInfo and AddonGrandCompanySupplyList, no longer expose the surface that callers are written against. The button lookup is expected as GetButtonNodeById. GetGlobalUIScale is expected as an instance call. FireCallback is expected to return nothing. LoadUldByName is expected to take a raw byte pointer. DepthLayer is expected to be read-only. Code that uses these wrappers does not line up with them. Every addon wrapper should present the same forwarding surface, in the expected shape, so callers work against any addon.

Each of these addon structs holds an AtkUnitBase and repeats a block of small, aggressively inlined members that forward straight to it. In AddonGSInfoMinionBattle the block has a static GetGlobalUIScale, a GetComponentButtonById that returns AtkComponentButton*, and a FireCallback that returns bool. SetFocusNode names its extra parameters setCursorFocusNode and focusParam. LoadUldByName takes a CStringPointer. DepthLayer has both a getter and a setter that write through to AtkUnitBase.DepthLayer. The other addon structs carry the same block, written either as expression bodies or as full method bodies.

The trouble is that this block has drifted from the shape callers expect, and it has drifted the same way in every addon. Callers expect GetButtonNodeById for the button lookup, an instance GetGlobalUIScale, a void FireCallback, a byte* name for LoadUldByName, and a DepthLayer that can only be read. Because the block is copied per addon, a mismatch shows up everywhere at once. The fix also has to be applied everywhere, or some addons will be reachable through one set of names and others through another.

I will reshape the wrappers and leave AtkUnitBase alone. The button wrapper keeps forwarding to AtkUnitBase.GetComponentButtonById, so only the wrapper's public name changes to GetButtonNodeById. An alias that offered both names was an option, but it would double the copied block in every addon and keep the ambiguity alive. GetGlobalUIScale becomes an instance member that still calls AtkUnitBase.GetGlobalUIScale. SetFocusNode takes a3 and a4 with the same defaults of false and 0 and passes them through unchanged. LoadUldByName takes byte* and keeps its defaults of 0 and 6. DepthLayer becomes a getter-only forward, so these wrappers no longer allow writing the layer. I need to check that nothing assigns DepthLayer through an addon struct; any such caller would have to go through AtkUnitBase directly.

FireCallback needs some care. In the expression-bodied form, a void member can simply discard the result of the forwarded call. In the block-bodied files the return keyword has to go, and the call becomes a plain statement. In both forms the parameters and the close default of false stay the same. Anything that used the old bool result will stop compiling. That is intended, but I should look for such uses so they fail in a way I expect. Renaming SetFocusNode's parameters breaks any caller that passes them by name, so named-argument calls need a check too. The change to byte* means callers that pass a CStringPointer must now provide a pointer. That conversion is probably explicit work at the call site.

The rest of the surface stays as it is: GetScaledHeight, the image, list and component node lookups, FireCallbackInt, UpdateCollisionNodeList, the array-data subscribe and unsubscribe calls, SetOpenTransition and IsVisible with its setter. Beyond the five files I am looking at now, every other addon struct that carries this forwarding block needs the identical edit. Mixed surfaces are exactly what I am trying to remove, so I will go through the whole set rather than trusting that a handful covers it.

A test should check the shape of the generated or handwritten wrappers by reflecting over every addon struct that has an AtkUnitBase field. It should check four things. GetGlobalUIScale is non-static. GetButtonNodeById exists and GetComponentButtonById does not. FireCallback returns void. LoadUldByName's first parameter is byte*. A further check should confirm that DepthLayer has no setter and that SetFocusNode's parameters are named a3 and a4. Running that check across all addons would stop one struct from drifting out of line with the rest again.